The flash switch on the truck panel is referred to by the bare number 9 in several places: the label text, the press handler, and the same switches in a related file. That makes the code hard to read and easy to break if the panel layout changes. Each of these places should refer to the flash switch by one shared, named identity.

Right now the panel label switch and the press handler both use case 9 for the flash. The label case shows a cooldown rounded up with CeilToInt. The press case is the E hold: it returns early during cooldown and skips PlayPanelSound and SendPanel, because the flash reaches other clients through Msg.Flash. The companion file has the same magic 9 in its own label and PressPanel switches, and a hard-coded 2f hold time next to the lever swing. If one place renumbers and another does not, the flash prompt and the flash action come apart without any warning.

I will put a named constant, FlashSwitch, in place of the 9 case labels in both switches here, and do the same in the other file. It has to be a compile-time const so it can serve as a case label. Where it lives and what it equals still needs a look, and it must still equal 9 so the switch index stays the same. No behaviour should change. A test should check that pressing that switch index still triggers the flash and still respects the cooldown.